Several pages have a method called LoadUser that actually reads the company info table to prefill the company ID. The name and local variables misstate what the method loads, which confuses readers next to methods that really load user data. The names should match the data.

In this page the constructor calls LoadUser right after getting the SQLite connection. LoadUser reads the companyinfo table, takes the first row and puts its companyxid, or an empty string, into CompanyIdEntry. The behaviour is correct, but the method and its locals (users, user) say "user" when the data is a company record. Another page in the app also has LoadUserInfo, which reads userinfo, so the name LoadUser is misleading.

I'm renaming the method to LoadCompanyInfo, the locals to companies and company, and updating the constructor call and its comment. Behaviour stays the same: same query, same First-row choice, same null fallback. The other pages get the same rename for consistency, including swapping mislabelled companyinfoDetails locals for userDetails where userinfo is read. I still need to confirm that nothing else, such as XAML handlers, calls LoadUser by name. A quick check that the company ID still prefills, and stays empty when the table is empty, covers it.